The transaction initialization protocol still decodes a symbol's type byte into the older Prop-layer symbol type. The Prop code is moving onto the shared PropBraroro model types, so decoding should produce the shared symbol type and map it through its shared conversion to the app's symbol type.

Right now the symbol record reader casts the raw byte, with no range check, to PropBraroroSymbolType. That name probably resolves through the TradeApp.TradingSystem.Prop.Instruments import. Mapping to the app type is left to ToSymbolType. Other pieces are already moving to the shared namespace. The transport factories and the login path now build the shared PropBraroroTcpConnection, so this reader should decode into the shared enum too.

I can't simply drop the Prop.Instruments import, because the file still needs other types from it. Importing the whole shared Instruments namespace would probably make PropBraroroSymbolType ambiguous. So I qualify the cast by its namespace-qualified name and bring only the extension class in with a static import, which puts ToSymbolType in scope. The byte still isn't range-checked, so I need to confirm that the shared enum's numeric values match the wire values. A test should decode one record per known type byte and check the resulting SymbolType, and also check that an unlisted byte behaves as ToSymbolType defines. Any other users of the old enum still need a look.